The sale countdown in the sale promotion popup and in the store menu is wrong. It subtracts made-up timestamps built from yyyymmdd numbers, so it only works inside one month and can overflow a 32-bit int. The popups should show the real time left until the end of the sale's last day, local midnight after SaleEndDate. A test should pin this down.

Right now, the PROMOTE_THE_SALE and STORE_MENU branches in Popup each work out the remaining time the same way. They take (SaleEndDate+1)*86400 and subtract (today as yyyymmdd)*86400 plus the seconds into today. The existing comment admits this is only accurate within one month, and that a value like 20240101 × 86400 overflows an int. PlayerProgress does the same arithmetic to schedule its reminder an hour before the sale ends. Across a month or year boundary, the date numbers jump, so the difference is nonsense. I'll add one helper in PlayerProgress that builds a real DateTime from SaleEndDate, adds a day to reach the following local midnight, converts it to UTC, and subtracts UtcNow. All three places will call it instead of keeping three copies of the arithmetic. Working in UTC should keep a daylight-saving change from skewing the result. The helper is named for what it returns and is not tied to either popup.

The test should open the sale popup on the map, check popuptext3, tap the first button to reach STORE_MENU, and check popuptext3 again. The check parses the "N days HH:MM:SS" text into seconds and compares it with a DateTime computed independently from the config's SaleEndDate. Formatting and truncation may shift the value by a second, and a little time passes while the test runs, so the check allows a small range, -1 to 10 seconds, rather than an exact match.